The selection service of the designer keeps more state than anything uses. It tracks a "primary" item, exposes the model elements of the selected views, and sends the added and removed items with every selection-change event. That extra bookkeeping is hard to keep correct. The primary item is sometimes the raw object that was passed in and sometimes its resolved view. I want the service reduced to what callers rely on: the current selection plus a plain notice that it changed. The selection should stay easy to reason about and should no longer carry half-maintained state.

Today `SelectionService` does three jobs on top of holding `currentSelection`. It keeps `primarySelection`. It offers `SelectedElements`, which maps the selected `ElementView`s back to their `Element`s. It also builds a `ListChangedEventArgs` carrying `AddedItems` and `RemovedItems` for both `SelectionChanged` and `ElementSelectionChanged`. Every mutating path has to keep these in step: `SelectItem`, `AddToSelection`, the remove path, `ClearSelection` and the `SelectionBatch` helper.

The primary selection is where the state drifts. `SelectItem` stores the unresolved `item`, while the batch's `Add` stores the resolved `ISelectable`. Removal has to test both `primarySelection == item` and `primarySelection == selectable` to cope with this, and then falls back to `currentSelection.FirstOrDefault()`, which is not necessarily what the user picked last. The batch's clear nulls it, and its `Add` only fills it when it is empty. So the property holds objects of mixed kinds, and its meaning depends on which path changed the selection last. I am fairly sure nothing reads `PrimarySelection`, `SelectedElements`, `AddedItems` or `RemovedItems`, but I still need to search the whole project for them before deleting anything.

I could fix the primary selection instead, by always storing the resolved view and tracking the last pick properly, and keep filling the event arguments. That preserves an API nobody consumes and leaves the same synchronisation burden on every path. Removing it is simpler: subscribers that need the selection can read `CurrentSelection` when the event fires. `ListChangedEventArgs` therefore becomes an empty `EventArgs` subclass, and `OnChanged` takes no parameters. The `using System.Collections` imports go away in both files because `IList` is no longer referenced, and the class summary stops promising that the events carry added and removed items.

Some behaviour must stay the same. `OnChanged` still returns early while `openBatch` is set, so a batch still produces at most one notification. The batch still collects its own `added` and `removed` lists, and still raises events only when `raiseEvents` is true and one of them is non-empty. Those lists now serve only that check and no longer go into the arguments. `ClearSelection` still copies the selection so it can reset `IsSelected` on each item after clearing. The remove path still returns without raising anything when the item does not resolve or is not in the selection.

Anything outside this file that constructs `ListChangedEventArgs` with two lists will stop compiling, which is a useful way to find stale callers. The same goes for any handler that casts the arguments to read the item lists. Those sites need a look: they should either read `CurrentSelection` or simply react to the change.

A test should pin down the behaviour that remains. Selecting, adding, removing and clearing each raise `SelectionChanged` and `ElementSelectionChanged` exactly once, and leave `IsSelected` and `CurrentSelection` consistent. Removing an item that is not selected raises nothing. A batch that changes several items raises a single pair of events on dispose, and a batch that changes nothing, or is disposed without raising events, raises none.